The record-entry dialog for CM01100 has no way to set the measurement division. It silently takes whatever INPUT_MODE the caller passes in, and the user can neither see nor change it. CM02900 lets the user pick 電気 or 手動, and its record check (IsRekidaiHanteiTaishou) compares electric times against stored records. So a record saved here should be electric unless the user explicitly chooses manual. The dialog should show the measurement division as a selectable field, defaulting to 電気. The displayed record should follow the choice, and the saved record should carry it.

Right now the dialog reads `sokutei` straight from `e.SharedData.Volatilly["INPUT_MODE"]` with `Convert.ToInt32` and never shows it. The form has seven label/input rows, built in a loop that places each label at `19 + i * 34`. None of those rows is a measurement field. `ShowKiroku` runs whenever `comboBoxKyogi` changes, and the stored `sokutei` is probably one of the things it uses. The user therefore has no say over whether an entry counts as electric or manual, even though CM02900 makes exactly that distinction. The test for the saved record should state the expectation directly: `SOKUTEI` is the "Auto" code of the "MeasurementDivision" group unless the user chose otherwise.

I'll add an eighth row to the existing arrays: a `labelSokutei` titled "測定" and a `comboBoxSokutei` drop-down list holding "電気" and "手動" in that order. That keeps the layout loop doing the work, so the new row lands 34 pixels below 所属地名. It also means the OK and Cancel buttons and the client height each move down by the same 34: 258 becomes 292, and 302 becomes 336. Hand-placing the control outside the loop would duplicate the spacing logic for no gain.

For the value, I won't hard-code 0 and 1, even though the comment for CM02900 describes 電気 as 0 and 手動 as 1. The file will import `CoreGadgets.CodeMap`, and I'll resolve codes through `GenericCodeMap.GroupOf("MeasurementDivision")` with "Auto" and "Manual". That way this dialog and the test agree on one source of truth. The mapping runs both ways. On load, the combo picks index 1 only if INPUT_MODE equals the Manual code; anything else, including a new entry, lands on 電気. The new `comboBoxSokutei_SelectedIndexChanged` handler turns the selected index back into a code, stores it in `sokutei`, and calls `ShowKiroku` so the displayed record follows the choice.

One consequence is intended. Any INPUT_MODE value that isn't the Manual code is normalized to Auto, so an odd or missing mode now saves as electric rather than passing through unchanged. That is the behaviour the task asks for. On load I also call the handler explicitly after setting `SelectedIndex`. If the index happens not to change, the event won't fire, and `sokutei` would keep the raw INPUT_MODE value while `ShowKiroku` would not run for the chosen division. Calling it directly guarantees both.

The order of initialization needs a look. The combo is set right after `sokutei` is read, which is before `sabuno`, `textBoxHiduke` and the other fields are filled. `ShowKiroku` will therefore run once with those still at their earlier values. I need to confirm it tolerates that. `comboBoxKyogi`'s own event probably leads to another call later in setup anyway. If it doesn't tolerate it, the explicit call should move after the remaining fields are populated. The save path also needs checking, to confirm it writes `this.sokutei` into the record's `SOKUTEI`. The test expects it there.

For tests, the existing save test should assert that `record.SOKUTEI` equals the Auto code when the user leaves the default. That pins the "electric unless chosen" rule CM02900 relies on. Worthwhile companions: selecting 手動 saves the Manual code, and opening with an INPUT_MODE equal to the Manual code preselects 手動.